Level 0 of the current page path and of the per-module path lists sometimes holds a display name such as "自选" instead of the page key. Which form it holds depends on which setter ran last, so IsCurrent and GetCurrentPath can fail to find the current page. Setting a module's level-0 path to a key that PathNodes does not know throws. Separately, once the cached-model stack is full at 30, each new push throws away the previous newest model and keeps the oldest. Level 0 should always hold the key, unknown keys should be accepted, and a full cache should drop the oldest model.

Right now SetBratenorFirstPathNode checks level 0 against the raw pageKey. If the key is found in PathNodes, it stores PathNodes[pageKey].DisplayName. The static constructor and SetCurPath store keys, and IsCurrent and GetCurrentPath look keys up, so level 0 ends up with mixed content. Because the check compares a key while the stored value is a display name, calling it twice with the same known key writes again and clears the deeper levels both times. In the module-path setter, the cur == 0 branch maps a non-empty path through PathNodes[path].DisplayName in two places: when it updates an existing module list and when it builds the first entry for a new module. An unknown key throws KeyNotFoundException in both. These are the only places that store display names. The simplest consistent rule is to store the key as given, known or not. Translating everything to display names would be the other option, but that would mean changing every reader, and those readers look up keys. After the change, repeated calls with the same key leave the deeper levels alone, and unknown keys are stored without throwing. The empty-path case at cur 0 still takes cur_page_path[0] as before.

The stack bug comes from Stack.Pop removing the most recently pushed model. When the count is 30 or more, each push therefore replaces the newest entry and freezes the 29 oldest. Stack has no way to remove from the bottom. So I take the 29 newest items, which enumeration gives from the top, reverse them so the oldest of them is pushed first, clear the stack, and push them back before pushing the new model. The 29 newest stay in their original order and the count stays at 30. This uses LINQ Take and Reverse, so I need to check that System.Linq is imported in this file. The rebuild walks 29 items on every push once the stack is full. That cost is trivial at this size, and switching to a different container would ripple out to whatever reads StackCachedData, which I'd rather not touch.

Any code that relied on level 0 or module level 0 holding a display name, such as a place that shows it as a label, probably now receives keys. I still need to search callers of GetCurPath(0) and the module path lists and map keys to display names through PathNodes where a label is needed.

Tests should pin down the following. After SetBratenorFirstPathNode with a known key, GetCurPath(0) equals the key and IsCurrent finds it. A second identical call keeps the deeper levels. An unknown key at module level 0 does not throw, both for a new module and for an existing one. After 31 pushes, the stack holds 30 models, the first pushed is gone, and the top is the last one pushed, with the rest in push order.